In the filter menu, moving the pointer from an item whose submenu is open onto the search/filter editor at the bottom appears to leave that submenu open and the previous item highlighted. Hovering the editor should behave like hovering any other menu item, while typing in the editor keeps working.

SearchMenuItem overrides OnMouseEnter with an empty body so the panel never lights up like a command. That override also skips everything MenuItem's own OnMouseEnter does. My reading is that the base handler is probably what marks the hovered item as the menu's current one, and that this is what deselects the sibling and closes its submenu. If so, with the override in place the old selection and its open submenu survive when the pointer lands on the editor. Re-implementing only that part of the base logic would be fragile, so I am dropping the override and letting the base behaviour run.

The risk is that selecting the item on hover could pull focus out of the editor's text box or list. The class's real promise becomes "never takes the focus from the editor". I still need to check that the rest of the class keeps focus inside the editor when the item is selected. The Close comment on the menu gets a matching wording touch-up.

A test should hover a sibling with a submenu, then hover the editor. It should check that the submenu closes, that the editor's box keeps keyboard focus, and that typed keys still reach it.